The column chooser for the data grid has two problems. Columns that the dialog does not list vanish from the states it returns, so applying the dialog drops them and loses their position and visibility. Also, clicking a row's check box toggles it without selecting that row, so the move buttons then act on some other row. Unlisted columns should keep their places and visibility, and clicking a check box should also select its row.

Today `ColumnStates` builds its result only from the check boxes in `_columnList`. The constructor adds a check box only for columns with `IsShowInSelectColumnsDialog`, so any column without that flag is missing from what the caller gets back. Whatever applies these states probably treats the sequence as the full column order, so those columns lose their slot and maybe their visibility. To fix it I keep the `columns` list the constructor receives. When building the states, I walk that list in ascending index order and insert each unlisted column's state at its original index, using its current `IsVisible`. Inserting in ascending order puts every unlisted column back exactly where it was. The list is never too short for an insert: before inserting at index i it holds every listed item plus every unlisted one before i, which is at least i. The listed columns stay in the order the user arranged. The other choice would be listing every column and hiding some rows, but that would make the move buttons deal with invisible rows, so re-inserting is simpler.

The second issue is that a `CheckBox` inside a `ListBox` item handles the mouse click itself, so the row is never selected. I set `SelectedItem` in a `PreviewMouseLeftButtonDown` handler so selection happens before the toggle. Tests should check that unlisted columns come back at their original indices with their visibility, including ones at the start and at the end. They should also check that reordering the listed columns leaves those indices unchanged.